When material is returned against a gate pass, the new return entries are stamped with the current login and the current time, not with the creator and creation time of the gate pass row they come from. Return entries should keep the source row's CreatedBy and CreatedOn, and the return test should no longer expect the returner and today's date.

On save, the return page builds an insert-select into MaterialRegister for each returned row. It copies SRegID, GPNo, IsReturnable and DueDt from the source row, but writes Session["LoginID"] and now() into CreatedBy and CreatedOn. I will change the page so both fields come from the selected MaterialRegister row. Then the return entry shares the audit fields of the gate pass it belongs to, and the insert no longer depends on session state.

The test for MT-160 currently checks "-1|admin|<today>|2": Min(IsReturnEntry), Min(CreatedBy), Date(Min(CreatedOn)) and the count. Once the values are copied, CreatedBy and CreatedOn depend on how the fixture created the original gate pass row, so those two parts probably no longer hold. I will cut the assertion down to IsReturnEntry and the count, giving "-1|2". That still checks that exactly two rows other than the original ID exist for MT-160, and that at least one of them is flagged as a return. A stronger check would compare the copied fields directly against the source row. That is worth adding if the fixture sets them in a predictable way.